When a recharge is entered, the bonus (赠送金额) field takes a negative number without complaint, so an operator can record a negative bonus. Non-empty bonus text should have to be a number of zero or more. An empty field should still count as zero.

Today the validation skips the bonus check when txt_PresentAmount is empty. That is intended, since empty counts as zero. For non-empty text it only asks StringPlus.IsNumber, and the comment admits that negatives are not rejected. A minus sign probably passes IsNumber, so a value like "-50" gets through as a valid bonus. I want to keep the same message, "请输入有效的赠送金额", and the same focus behaviour, and simply widen the failure condition. IsNumber stays the first gate. The sign check runs only once that passes, and the short-circuit keeps decimal.Parse from seeing non-numeric text. Zero must remain allowed, so the test is strictly below zero.

One thing I still need to look at is whether IsNumber can accept a form that decimal.Parse rejects, such as odd spacing or exponent notation. If it can, Parse would throw instead of showing the message. I will update the comment above the check to say that negatives are now refused. A test should cover four cases. A negative bonus shows the message and saves nothing. Zero and an empty field are accepted. A positive bonus is still accepted.